Rewarded-ad analytics are reported with hand-typed labels scattered across the code. This file alone repeats "Autotap" and "Enemies Money Multiply" as reward names, and "Ad closed" and "Application left" as cancel reasons. Other ad entry points, such as the offline double-money offer and the Rabbitcorn offer, type their own reward names too. One typo or an edit in one place would silently split an event stream in the analytics dashboard. Every reward name and cancel reason should come from a single shared definition, and the values the analytics backend receives today should not change.

At present, this file's power-up ad flow has two parallel sets of GoogleMobileAd handlers, one for AutoTap and one for MoneyMultiply. Each set handles started, failed-to-load, closed, left-application and rewarded, and each handler calls into GlobalSingleton<AnalyticsController>.Instance. The calls are SendAdverStart, SendAdverLoadFailed, SendAdverCanceled and SendAdverWatched. Every call passes a literal string. The reward name is "Autotap" or "Enemies Money Multiply", and the cancel calls add a second literal, "Ad closed" or "Application left". So the same reward name appears five times per flow, and the cancel reasons are duplicated here and in the generic rewarded-ad handler that cancels with _rewardReason.

The trouble is not a wrong value today. Nothing ties these strings together, which is the problem. Analytics dashboards group events by these exact labels, so a rename or a typo in only one handler would fragment the data without any error. The cancel reasons matter most because several classes emit them.

My plan is to add public constants on AnalyticsController, the class that owns the event vocabulary. Reward names get an AD_REWARD_ prefix: AD_REWARD_AUTOTAP and AD_REWARD_ENEMY_MONEY_MULTIPLY for this file, plus AD_REWARD_OFFLINE_MONEY_X2 and AD_REWARD_RABBITCORN for the other callers. Cancel reasons get an AD_CANCELED_ prefix: AD_CANCELED_CLOSED and AD_CANCELED_APP_LEFT. Every call site then references these names instead of repeating literals.

I considered two alternatives. An enum would be stricter, but the Send* methods take strings, and ConfirmVideoView.Show threads its reward reason through as a string into _rewardReason. Switching to an enum would widen the change for little gain. Private constants inside this file would remove duplication here only, and would leave the offline and Rabbitcorn callers and the shared cancel reasons on their own. Each constant's value must match the old literal exactly, including the capitalisation "Autotap", so that historical and new events still line up. It is worth checking that every constant really holds that exact text, and not a tidied-up version of it.

Beyond this file, the generic rewarded-ad handler swaps its two cancel literals for the shared constants. The offline-earnings screen and the Rabbitcorn offer pass AD_REWARD_OFFLINE_MONEY_X2 and AD_REWARD_RABBITCORN into ConfirmVideoView.Instance.Show. In the same sweep, the boss-wave checks that compare CurrentWave against 10 should use CombatController.LEVEL_WAVES. That applies to the check that toggles the fight and escape buttons and to the save-data wave adjustment. It is the same magic-value cleanup, but it needs LEVEL_WAVES to equal 10 so behaviour is unchanged. The subscribe and unsubscribe logic and the PowerUpsController calls in this file stay as they are.

A test should pin the constant values: each AD_REWARD_ and AD_CANCELED_ field equals the exact string the backend already receives. A test with a mocked AnalyticsController could also fire each AutoTap and MoneyMultiply handler and assert the reward name and reason passed. That would catch a handler wired to the wrong flow's constant. A check that LEVEL_WAVES equals 10 would protect the boss-wave condition and the saved wave value.